Changing a service's start mode through WMI never reports failure. When Win32_Service's ChangeStartMode refuses the request, for example because access is denied or the mode name is not one it accepts, the calls behave as if they worked and the service stays in its old mode. Both enabling a service and setting an arbitrary startup type should throw when WMI refuses, so callers stop believing a change happened when it did not.

Right now EnableTheService and SetStartupType each open a ManagementObject for the service by name and call InvokeMethod("ChangeStartMode", ...). They discard what it returns. WMI methods like this one don't raise exceptions for most refusals. They hand back a numeric code instead, 0 on success and something else such as 2 for access denied or 21 for an invalid parameter. SetStartupType passes desiredStartupType straight through, and a comment notes it is expected to be Automatic, Manual or Disabled. So a value like "Sometimes" goes through silently and leaves the mode unchanged. I'll add one private helper that both methods use. It converts the return value with Convert.ToUInt32 under InvariantCulture, because the boxed type WMI returns may vary. If the code is nonzero it throws InvalidOperationException and puts the service name and the code in the message. I'd rather not validate the mode string up front, because WMI is the authority and that check would not cover access-denied failures.

The test theory should gain a case with an unsupported mode and assert that the exception is thrown. The expected value for that case is Manual, so the test should also confirm the mode really stayed Manual. The existing Auto and Disabled cases must keep succeeding without an exception.